The map generator code in Survival.GlobalMap.MapView.MapGenerator has unclear or misleading local names and needless temporaries. Examples are `markers`, a capitalised lambda parameter `Index`, and `va`, `cp` and `childs` in the path code. Readability should improve with no change in behaviour, so the anchor, island-click and player-positioning logic is easier to follow and maintain.

In this file, `GetAnchor` stores the path's anchor object in a local named `markers` and then reads its transform position. The name suggests a collection, but the value is a single GameObject. I'll return `_path.GetAnchor(anchor).transform.position` directly. The island button callback takes a parameter named `Index`, which is capitalised like a type or property. I'll rename it to `island`. The body stays the same: `HideIslandAnimator()` runs first, then `onIslandClick` is called with the value.

The same cleanup applies in the path class. `childs` gets inlined, and `va` becomes `anchor`. The loop variable `place` in the end-point search becomes `endPoint`, because `place` elsewhere means an index. `cp` becomes `targetPoint`. The shift rounding, the overshoot early return and the clamp from 0 to 1 must stay exactly as they are. This is a pure rename, so existing tests should still pass. Any test I add should pin `MoveTo` positions for shift 0, 0.35 and overshoot, and check that clicking an island still hides the animator before the handler fires.